A four-way rainbow element on the board is tagged with a bare type number 4. That is the same value the cross power-up uses, so code that reads the tag cannot tell the two apart. The rainbow element needs its own prop type. Elimination also needs to know which direction a prop clears (horizontal, vertical or middle), so that each prop clears the right cells.

Right now `eElimPropType` stops at `EP_NORMAL = 6`, with `EP_CROSS = 4`. The rainbow-4 scan fills `sRainbowPosItem.type` with a literal 4, which quietly aliases the cross prop. I'm giving the rainbow its own enum member, `EP_RAINBOW_4 = 7`, and writing the tag from that member. I prefer this to reusing 4 with a name-based check, because the enum stays the single source of type values. Anything that switches on `item.type` still needs a look, so that 7 gets its own branch and does not fall through to the cross handling.

I'm also adding an `eElimPropDirection` enum with horizontal, vertical and middle values. I'm widening `eliminate` to take two more arguments, which probably carry a direction and a position. The call in the prop-mode-over path passes 0, 0, and that needs checking against how the new parameters are read. Every other caller of `eliminate` has to be updated as well. The `propModeOverDele` and `fallingAnimCallBackDele` delegates look unused, so I'm removing them, after confirming nothing references them. A test should check three things: rainbow-4 cells are tagged 7 and cross cells stay 4, a prop tap still triggers the refill, and each direction clears the expected cells.